Across the HRM business layer, every use of the shared main object is written as a cast to GARRERIAMainBase before reaching DbMain, SystemVars, MsgManager and the like. That repetition appears dozens of times per file. It clutters report and query code, hides the actual SQL work, and makes each call site depend on a runtime cast. The recruitment job report class, and the other business classes alongside it, should use the main object's services directly. Loading, parameter binding and report parameter values must stay exactly as they are. Nothing should change for end users.

In the recruitment job report class, every database call and every report parameter lookup goes through ((GARRERIAMainBase)GARRERIAMain). The main job query uses it to build its command, bind @rec_job_id and load the dataset. It is used the same way for both detail views, Vw_Hr_Recruitment_Job_Result and Vw_Hr_Recruitment_Job_Result2. The parameter method uses it for the company name, address, telephone, tax and province values, and for the three localized words (40297, 40298, 40299) that build the TodayDate string. The cast adds nothing to what each call does. It is there only so the compiler can reach members it cannot see through the property's declared type.

The real need is that GARRERIAMain be declared in a way that exposes DbMain, SystemVars, MsgManager and the other services callers use. Other business classes are being edited the same way, covering the leave report, the chart header loader and the HTML template report. That tells me this fix belongs at the level of the shared property's type. Once the property gives those members directly, each call site can drop the cast. I still need to check exactly how and where the property is declared and confirm its static type carries every member used here. This class needs DbMain, SystemVars and MsgManager. Elsewhere callers also reach TableManager, UserInfo, BuildParameterName and SysCfg.

One alternative is a private helper or local variable in each class that casts once and is then reused. That would shorten the lines, but every class would still carry the cast and its runtime failure mode. Fixing the type once removes the cast everywhere, and it turns a possible InvalidCastException into something the compiler checks. I prefer that, and the call sites become plain property access.

As for behaviour, nothing should move. The SQL strings, the isnull(deleted,0) = 0 filters, the parameter names, and the values passed (selectf, Convert.ToString(pr_key), rec_job_id) all stay as they are. The table names given to LoadDataSet and LoadDataTable stay too. So do the checks that only add a detail table when myds does not already contain one of that name. The comments about empty results and about repeat loads not refreshing detail data describe behaviour I am not touching here. Whether that behaviour is right is a separate question. The one subtle point is that before this work, an object that was not a GARRERIAMainBase failed at each call. After it, such an object cannot be assigned at all. I should check that no caller assigns something else to that property.

Beyond this file, every other class that casts GARRERIAMain needs the same cleanup so the codebase stays consistent. I also need to confirm that no leftover cast becomes a compiler warning or breaks the build. Since further files change with this one, I will search the project for the cast pattern so I don't leave a mix of styles behind.

A test should pin down that the report still loads the same rows. With a rec_job_id given, only the undeleted job with that key appears. Without one, all undeleted jobs appear. Both detail tables should be filled from the same keys as before. It should also check that the parameter method returns the same trimmed system variable for each of CompanyName, CompanyAddress, CompanyNumber (mapped to CompanyTel), CompanyTax and ProvinceName. TodayDate should still be built from the localized labels and today's unpadded day, month and year. The code must compile without any cast at all.